The camera setup code is hard to read because the selectors passed to the helper calls have meaningless ordinal names like Instance03, Sigma, Omega, Omicron, Item13 and Instance02. A reader cannot tell which property is being read or set without tracing each helper. That makes it easy to misread what the two cameras are configured with, and to get a later edit wrong. The selectors should carry names that say what they do: which transform value is copied, which Rigidbody and Renderer flags are set, which camera property receives 60, and which event the mouse click logs. Behaviour must not change.

Each camera object goes through the same steps. A cube primitive is created. A TransformSetter call copies a value from the anchor's transform, read through PositionQuery.Instance03. A Rigidbody is added, and Holder095 is called three times: with true and Holder095.Sigma on the body, with false and Holder095.Omega on the body, and with false and Holder095.Omicron on the cube's Renderer. Then a Camera is attached, and PlayerStateSetter is given 60f with PlayerStateSetter.Item13. In Update, a mouse-button-down check calls EventLogger with EventLogger.Instance02. None of these selector names says what it chooses, so the only way to understand the setup is to follow each helper.

From how they are used, I read the selectors as follows. Instance03 is probably the anchor's local scale, applied to the new object. Sigma and Omega, given true and false on a Rigidbody, are probably isKinematic and useGravity. Omicron, given false on a Renderer, hides the cube. Item13 taking 60 on a Camera is the field of view; the existing comment already says both cameras are kept matched at 60. Instance02 under the mouse click logs the cycle-state event that the nearby comments describe. I still need to confirm each of these against the selector's definition before renaming it, because a wrong name would be worse than an opaque one.

I am renaming the selectors in place rather than wrapping the calls in new helper methods. The same renaming is already under way elsewhere, for example ValueExtractor.Name, Holder0572.Green and Red, and PositionQuery.LocalPosition. Renaming keeps every call site structurally the same, so the change cannot alter behaviour. Adding wrappers would introduce a second way of making the same calls. I also leave the selectors I cannot yet pin down, such as PositionQuery.Instance04, TransformSetter.Item01 and Item03, and Holder0802.Instance01 and Instance02. I only rename what I can state with confidence.

The first and second camera blocks repeat the same sequence, so each rename has to be applied identically in both. Otherwise the two cameras would read differently even though they behave the same. The SetColliderEnabled call exists only on the second camera and keeps its name. Beyond this file, every other user of PositionQuery.Instance03, Holder095.Sigma, Omega and Omicron, PlayerStateSetter.Item13 and EventLogger.Instance02 has to move to the new names in the same step, or the build breaks. The selector declarations themselves also need renaming. Other files are already moving to names like PositionQuery.LocalPosition, so this fits that pattern.

A subtle risk is mapping a name onto the wrong member. For example, if Sigma were actually useGravity and Omega isKinematic, the renamed code would still compile and behave the same, but its names would mislead. So I will check each declaration rather than rely on the comment about true-then-false. There are also places where PositionQuery is read with a different selector, Instance04. Those must not be swept up in the Instance03 rename.

Tests should pin down that behaviour is unchanged. After setup, each camera object should have:
- the anchor's local scale,
- a kinematic Rigidbody with gravity off,
- a disabled Renderer,
- a Camera with field of view 60.

The second object should also have its BoxCollider disabled. A mouse-button-down in Update should still log the cycle-state event even when the cameras were never built.